The lane classes (Lane2, Lane3, Lane5, Lane6 and others) set each field's starting value through a shared helper on UtilDataModel called ApplyDefaults. That name is vague: it does not say that the call initializes the value of one field. It also reads too much like the constructors' own SetDefaults flag. The helper is moving to the name InitializeFieldValue. Every constructor that calls it, and every comment that mentions it, should use the new name. Behaviour must stay exactly the same.

In Lane3's constructor, every data node is built first. Netcon5 is passed SetDefaults so it can handle its own defaults. Then, only when SetDefaults is True, UtilDataModel.ApplyDefaults is called once each for _ID, _Name, _Description, _Gradient, _Width, _ProportionThatTurn, _TurningRadius, _NearsideLane and _SaturationFlow. _AnalysisSetDataGroup is skipped. When SetDefaults is False, the nodes are left unset so callers can fill them later, for example from XML. The comment above the Netcon5 line names ApplyDefaults to explain why Netcon is not in that block.

The helper is being renamed to InitializeFieldValue, so every call site has to follow, including Lane2, Lane5, Lane6, the TransytResults class and the TRANSYTData lane class. I could keep an ApplyDefaults alias that forwards to the new name. I would rather not, because then two names would exist for one operation, which is the muddle the rename is meant to remove. I still need to confirm that the helper's own definition is renamed. I also need to search the solution for any remaining ApplyDefaults callers so nothing is left behind. Comments that name the helper matter too. Here, the note that Netcon5 needs no such call below has to name InitializeFieldValue, or it will point at something that no longer exists.

Nothing else in the constructor changes. The guard, the order of the calls, the set of fields, and the exclusion of _Netcon and _AnalysisSetDataGroup all stay as they are. A test should build Lane3 with SetDefaults True and check that each of the nine fields holds the same default it had before. It should also check that with SetDefaults False those fields stay unset, and that _AnalysisSetDataGroup gets no default in either case.